When the invoice numbering range of the billing resolution is used up, or the resolution's end date has passed, the invoice form warns the user but still goes on to create the invoice. These conditions should stop the invoice from being issued, so that no invoice goes out under an exhausted or expired resolution.

The validation method in this form already reports both problems. It calls clsConsecutivos.ConsecutivoFacDisponible(strIdConsecutivo), and when that returns false it shows a warning that the consecutive number of the resolution has been exceeded. Later it compares fechafinresolucion, converted to yyyyMMdd, against today's date and shows a warning when the resolution has expired. In both cases, though, the code simply carries on afterward. The remaining checks, starting with reading "Hasta", run as if nothing were wrong, so the caller probably treats the validation as passed. The fix is to return false right after each warning. This matches how a boolean validation method should fail, and it is simpler than setting a flag and checking it later.

The date check uses a strict "less than", so a resolution whose end date is today is still accepted. That behavior stays. I still need to check that the callers really abort the save when the method returns false. A test should confirm that an exhausted consecutive or an end date of yesterday yields false and that no invoice gets saved, while an end date of today still passes.